When the update dialog downloads updates but nothing was actually there to download, it still fills the progress bar to 100% and reports that updates were downloaded. That misleads users. The dialog should say no update is available and should only show a full bar after a real download.

Right now, once `_updatingService.DownloadUpdates` returns, the code always sets `ProgressPercentage` to 100 and shows `Resources.Updates_Downloaded`. It ignores the boolean it just stored in `downloaded`. The comment says the forced 100 exists so the bar ends full "after a normal return". But a normal return can also be a false result, which means there was no checked update to download. In that case the user is told something happened when it did not. Cancellation is already handled separately through the `OperationCanceledException` catch, so this only affects the non-exception return path.

I'll branch on `downloaded`. When it is true, I keep the forced 100 and the downloaded message. When it is false, I leave the progress value where it is and show `Resources.Updates_NoAvailable`. I should confirm that resource string exists and reads correctly, and that false really only means "nothing to download" in the service, not some other failure. A test should pin down both branches: a true return gives 100 and the downloaded message, and a false return gives the no-available message without forcing 100.